An "update" action on a nested child element currently seems to do nothing. When a versioned change arrives that modifies part of an existing nested object (for example `a`, `as`, `isAny` or the various `...Any` blocks), the child blocks are applied without any reference to the object already held in the field. The field's current value is therefore not modified. Updates to nested content should change the existing object in place, so that partial edits are not silently lost and the in-memory model stays in step with the incoming change stream.

In the change-application code, each nested member is handled through a three-way branch on `action.ActionKind`. "delete" nulls the field. "set" assigns `action.GetValue<T>()`. "update" calls `action.ChildBlocks.ApplyChanges<T>()` with only the type argument. That last call never receives the instance stored in `this.a`, `this.@as` or `this.isAny`. Whatever `ApplyChanges` does, it cannot reach the current field value, and this is probably why updates have no visible effect on the object graph. The same pattern appears across many generated-style classes. Some call the extension form and others call `obvaRel.Xsd.UtilIVersioned.ApplyChanges<T>(action.ChildBlocks)` directly.

The direct fix is to pass the existing field value as the target: `ApplyChanges<a>(this.a)`, `ApplyChanges<@as>(this.@as)`, `ApplyChanges<AnyType>(this.isAny)`. The direct-call sites gain the same second argument. This keeps the delete and set branches, and the exception for unknown kinds, exactly as they are. It also does not replace "update" with a fresh `GetValue`, which would discard existing state. The `ApplyChanges` helper itself has to accept the target parameter. That helper lives elsewhere and its signature needs checking. Every call site in the project must be updated together, or the build breaks.

Edge case: when the field is null, an update now hands null to the helper. I still need to confirm whether the helper throws, ignores the call, or should create an instance. A test should start from an object whose nested member holds a known value, apply an "update" action with child blocks, and check that the same instance reflects the change. A second case should cover updating a null member, and a third should confirm that delete and set behave unchanged.